Tests need to open a tab of a form's tabControlSetting and click buttons by field name, but each test class defines its own private copy of these helpers, tied to Form_Main. A new debug-window test needs the same thing on a different form.

Today SystemTabsTest keeps private static Click and Tab helpers. Its Tab takes a Form_Main, selects the named TabPage in tabControlSetting, calls Application.DoEvents and returns the form. AdjustTest has its own Click and sets SelectedTab inline in Show. The upcoming DebugWindowTest has to do the same on Form_Debug, which probably has a tabControlSetting field as well, since it opens tabPageDebug2 and tabPageWaveViewer. A third copy would be wasteful, so I am moving both helpers into the shared fixture that the test classes import with using static MeterFixture.

I am making Tab generic, T where T : Form, so it returns the same type it was given. That lets chained calls like Field on Tab(m, "tabPageADJ") keep working, and Form_Main and Form_Debug can share one version. Once the shared versions exist, the private copies in SystemTabsTest and AdjustTest can go, since they would only shadow the shared ones, and AdjustTest.Show can call Tab. Click stays non-generic because it only needs a Control. Existing tests should pass unchanged, and the new debug tests cover the Form_Debug case.